The 17-byte response parsing assigns FundsAvailable through a cast that adds nothing, because the shifted-and-summed expression is already an int. It adds noise and probably trips redundant-cast warnings. The expression should read cleanly without changing the parsed value for any input.

In the 17-byte branch, FundsAvailable is built from response[1] through response[4] by shifting and adding, then wrapped in an explicit int cast. The indexed bytes (response is probably a byte array) promote to int before shifting, and the sum of those ints is already int. So the cast converts int to int and does nothing. I am dropping just the cast and keeping the same shifts and the same operand order. That keeps every result identical, including when response[1] is 0x80 or higher and the value comes out negative. Unlike PaymentMediaID, the other 4-byte field, this expression never goes through uint.

I am not touching PaymentMediaID. Its uint casts on the first three bytes are needed for unsigned assembly, so they are not redundant. The same cleanup is likely being applied in other files. A test should feed a 17-byte response and check that FundsAvailable matches a known big-endian value, with one case where the top bit of response[1] is set, so we can confirm the value is unchanged.